When sims are left alone overnight, the conversation among them never ends. Whenever its members turn to face each other, or one walks up to a sim already in the same conversation, they drop out of it and rejoin. That restarts the conversation's count of socials, so it never runs out. A sim with nothing to do stays stuck in it, and his social need never falls. Sims in a conversation should be able to turn and approach each other without leaving it, so that an idle sim's social need drops over the night.

Both TurnToFacePoint.Definition and SocializeWith.InteractionTuningDefinition derive from InteractionDefinition<Sim, Sim, ...> and do not override how an interaction starts. So they get whatever the default start behaviour is. Going by the symptom, that default probably takes the actor out of its conversation. The conversation's own group situation turns its members to face each other, so every turn pulls a member out, and the next step puts it back. From what the test describes, rejoining restarts the conversation's count of socials, so the conversation never ends. SocializeWith does the same when a sim walks up to someone already in its own conversation.

The code already has a hook for this: IOverrideStartInteractionBehavior with StartInteraction(actor, target). I'd implement it on both definitions and not touch the shared default, because other interactions probably still need to leave the conversation. For TurnToFacePoint the override does nothing at all, since turning should never end a conversation. For SocializeWith I want to mirror a real social. The actor calls SocialComponent.LeaveConversation only when it has a Conversation and the target is either not a Sim or is in a different conversation. If the target isn't a Sim, the actor still leaves. If the actor has no conversation, nothing happens.

The test should run the Hales overnight with a bed, couch, bookshelf and food, about 22 hours. It should parse the "social" value from the Hale status lines and assert that the lowest is under 50. That shows an idle sim really does leave the conversation and his social need decays.